The zoom window code no longer builds against the current settings and data-source interfaces. The zoom-window settings keys it uses for "show points" and "line type" have been renamed in the settings library. The speed and units types returned by the data source's record-speed lookup have changed too. The XY window and several dialogs already use the new key names. The zoom window should build again, save and restore the line-type and show-points choices through the current keys, and pick up the record speed and units for the selected channel as before.

The zoom window reads two choices from its ZoomWindow_Settings object, the chart line type and whether points are shown. It reads the show-points choice once in the constructor, and reads both again in ReLoadSettings. It writes them back from showPointsCheckBox_CheckedChanged and from the line-type handler, which only writes when setupInit is false. Every access goes through QS_ZoomWindowKey.ShowPoints and QS_ZoomWindowKey.LineType. Those member names are the old ones. The companion XY window code now uses ZoomWindow_PointsOn and ZoomWindow_LineType on its own key enum, and the dialogs have moved to prefixed names such as Copy_CopyTimes. So the zoom-window enum has almost certainly been renamed the same way, and this file stops compiling. The fix is to point each of the five key references at ZoomWindow_PointsOn and ZoomWindow_LineType, with no change to when or how they are read and written.

Every reference in the file is written as QuickSetSettings.Something. A plain using InterfaceFactoryNS does not bring the nested namespace into scope under that short name. I am adding an alias that binds QuickSetSettings to InterfaceFactoryNS.QuickSetSettings, as the other updated files do. That keeps every qualified name in the file working and avoids rewriting each one. It should also settle any clash if some other namespace in scope offers a QuickSetSettings name, though I still need to check whether such a name exists. I could drop the qualifier and rely on the existing using InterfaceFactoryNS.QuickSetSettings. But ZoomWindow_Settings, GUID_ID and XYWindow_Settings.ChartLineTypeE would then resolve less obviously, so the alias is the smaller, clearer step.

The channel-selection code declares locals of type RecordSpeed and Units and passes them as out arguments to MDataSource.FindRecordSpeedAndStartTime. Out parameters must match exactly, so these become ECorderSpeed and IVirtualUnits. Speed and mUnitsVerticalLeft are assigned from them straight after, so I need to confirm those fields already have, or can take, the new types. The using for ManagementLayerNS.UserInterface.Channel probably only supplied the old types, or now brings in a conflicting name. I am dropping it, and the compiler will tell me if anything else in the file still depended on it.

There is a persistence edge case. If the settings store keys values by enum member name rather than numeric value, saved zoom-window choices under ShowPoints and LineType would not be found under the new names. Users would then see defaults after upgrading. I need to look at how QuickSetBaseClass serialises keys before deciding whether anything more is needed. The line-type value is still cast straight to the combo index, so the ChartLineTypeE order must still match the list items.

The constructor still calls GetBool on the points key and discards the result. I am keeping that call as it is, only renamed. ReLoadSettings still assigns showPointsCheckBox.Checked without a setupInit guard, so the CheckedChanged handler writes the same value back and redraws. The line-type handler keeps its guard, so restoring the combo during setup does not write back.

A test should open the zoom window with known stored values for ZoomWindow_LineType and ZoomWindow_PointsOn. It should check that the combo index and checkbox reflect them, then change each control and confirm the new value is stored under the same key and survives a reload. A second check should select a channel and confirm that Speed and mUnitsVerticalLeft are filled from FindRecordSpeedAndStartTime for that channel's record index.